Old reports that store the legacy type name Framework:Zenlelio.WELVIREL.NGPS.Element.DateLabelDataFormatter currently resolve to the XML label formatter, so date labels load with the wrong formatter. The legacy XmlLabelDataFormatter name also has no mapping. Both legacy names should resolve to their proper relocated types.

The TypeMapping table has two assignments with the same key, Framework:Zenlelio.WELVIREL.NGPS.Element.DateLabelDataFormatter. The second one targets Label.XmlLabelDataFormatter and silently overwrites the first, correct one. As a result, the legacy date formatter name is redirected to the XML formatter, and the legacy Element.XmlLabelDataFormatter name has no entry. This looks like a copy-paste slip. The fix is only to correct the key of the second assignment. I will not remove it, because the XML formatter still needs its own redirect. The Float and ConditionalFloat entries beside it already follow the same pattern and need no change.

The tests in String2Type should pin down both legacy names. For the date formatter, the TypeLoadException message should name Label.Formatting.DateLabelDataFormatter. That suggests the Label.DateLabelDataFormatter target is probably mapped onward by another entry, which I still need to confirm. For the XML formatter, StringToType should return null, as it does for RawDataPlotElement. Whatever follows Label.XmlLabelDataFormatter in the chain has to yield that null, and I should check that entry too.